The record types under Types name the ISimpleCloneable interface in several different ways: some as Telbetra.Framework.ISimpleCloneable, some as Telbetra.Framework.Interfaces.ISimpleCloneable, some with Global. This makes them hard to keep consistent. All should refer to the same interface in one uniform way, with cloning behaviour unchanged.

Today Bedienbereich implements Telbetra.Framework.ISimpleCloneable(Of Bedienbereich), and its Clone names the interface as Framework.ISimpleCloneable. That relies on partial namespace resolution. Its neighbours differ: TleisteO, TleisteLR, TMK4punkte and the TKS types use Telbetra.Framework.Interfaces, while the THS records use Global.Telbetra.Framework. These paths probably do not all point to the same type. That is a trap if the interface moves or gets consolidated.

I want every class, this one included, to write plain ISimpleCloneable in both the Implements clause and on Clone. That way one import decides which interface they bind to, and no per-file qualification is needed. ITransformable is already written unqualified in Bedienbereich, so this form fits the file. I still need to confirm that an Imports, either at project level or per file, makes ISimpleCloneable resolve. I also need to check that it does not become ambiguous when both Framework namespaces are imported. The Clone body stays as it is. A build and a test should pin down that each record still implements one shared ISimpleCloneable and that Clone still copies every field.